The export wizard's mode-selection page reaches the export wizard through an IImportExport interface cast to read its connection mode and to set the export mode. The page should use the current Oracle utility export wizard type, as the other export pages do, so that export mode selection keeps working.

Today, when isExport is true, the page casts this.Wizard to IImportExport. It reads ConnectionMode and, if it equals OracleConnectMode.Default, it disables rbSpace and rbFull. On save it writes _currentMode into Mode through the same interface. The other export pages (options, paths, owners, log view) now cast straight to Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard and use its members: ConnectMode, Mode, GetPaths, Users, ExportParameters. This page is the odd one out. If the wizard object does not implement IImportExport, the hard cast would throw, so I am switching both casts to the concrete wizard type. The property becomes ConnectMode, and Mode keeps its name. I could keep a shared interface, but the neighbouring pages all use the concrete class, so staying consistent matters more.

The import branch stays as it is. I still need to check whether anything else still depends on IImportExport. A test should check two things. First, in Default connect mode the Space and Full radio buttons are disabled for export. Second, saving the page puts the chosen mode on the wizard's Mode.